Several store lookups open a connection but never close it when they return early: an empty dirty-mac tree, an empty AP store, or an unknown mac. Repeated calls then leave connections or file handles held open. Every path, including these early returns, should release the connection.

Each of these methods begins by acquiring the store, probably through GetConnection as the mac lookup does. The normal path finishes its work and presumably calls Close. But three early exits skip that. One is the null FirstKey check in the dirty-mac reader, which returns null. Another is the null FirstKey check in the AP reader, which returns the empty table. The third is the ContainsKey miss in the mac lookup, which returns null. On those paths the tree stays open, so the next GetConnection may fail or leak a handle.

The smallest fix is to call Close right before each early return. A try/finally around each method body would be more robust. But I don't know if Close is safe to call twice or if the success paths already close mid-method, so explicit calls keep behavior predictable. I should still check that Close tolerates the states these paths leave. The return values stay the same: null for no dirty macs, an empty table for an empty store, null for an unknown mac. A test should call each method against an empty store, or with a missing mac, several times in a row. It should confirm the results and that a later normal call can reopen the store without error.